When a query result arrives after its page has closed, the holding summary and investor info pages still hang their worker thread. They poll forever for a window handle that will never exist. These fill calls should return once the page is disposed, the same way the funds, trader and trader-sum pages already do. The test should cover them too.

The existing test builds FundInfo, Trader and TraderSum and disposes each one. It then calls their fill methods on background threads and asserts every thread joins within 5000 ms. HoldingSum and InvestorsInfor are not exercised. Their handle waits poll `IsHandleCreated` every 100 ms with no exit, so a late result after disposal would block the thread forever. The fix in those controls adds `!this.IsDisposed` to the loop condition. I prefer that to a timeout because it ties the exit to the page's real lifetime and keeps the wait intact for a live page.

In the test I construct HoldingSum and InvestorsInfor alongside the other three and dispose all five through one loop over Control, rather than adding more separate Dispose calls. Then I add worker lambdas for `FillHoldingInfo(new DataSet())` and `FillInvestorInfo(new InvestorInfoResponseVO())`. The assertion stays the same: every thread must join within the 5000 ms bound.